When a course recording is produced, either by downloading the encoder's finished video or by merging the recorded fragments, nothing on disk says the video is complete. Whatever watches the record folder cannot tell a finished CourseRecord.mp4 from one that is still being written or merged. After a successful download or merge, the folder should carry a clear "finished" marker.

Today Download_iActiveVideo streams the response into a temp file and moves it over destFile. MergeVideo runs ffmpeg's concat demuxer in a task. If the exit code is non-zero, it deletes the mp4 and throws. Neither path leaves any sign of completion, so a consumer polling the folder can only guess from the mp4's existence or size. I'll write an empty finish.symbol next to the video once it is in place. For the download, that happens after File.Move, in the directory of the full path of destFile. I take the full path so a bare relative file name still resolves to a real directory. For the merge, it happens only after the ffmpeg exit-code check passes, so a failed merge never leaves a marker. An empty file is simpler to poll than a flag inside .Recording.json, and it can't be half-written the way the mp4 can.

Whatever reads this folder probably needs to check for the marker, and that still needs a look. The merge test should assert that finish.symbol exists after a successful merge, next to the duration and cover checks.